The hardware health probe gathers a lot of per-disk detail that nothing uses: name, media type, bus type, size, operational status, failure prediction, and a display status with its colour. The disk probe should carry only what the health checks need: health status, temperature and wear. Trimming it keeps the PowerShell query, the parsing and the model smaller and easier to maintain.

Right now HealthDiskStateInfo holds Name, MediaType, BusType, SizeBytes, OperationalStatus, PredictFailure and StatusText, plus the computed StatusColor and SizeText. The PowerShell script emits the matching fields for each disk, and the parser maps them through DiskMediaName, DiskBusName and KnownText. It also derives the Spanish StatusText from the health value. What the health logic actually reads is probably just HealthStatus, TemperatureCelsius and WearPercent. I will cut the model down to those three. The script and parser get trimmed to match, and the two helper mappers go. I am not hiding the extra fields in the UI. That would leave dead collection work that still runs and still needs testing.

DiskHealthName still has to map "1" to "Warning" and pass unmatched text through unchanged. Temperature is kept only when it is strictly between 0 and 125. Wear is kept only when it is a JSON number. I still need to check for any XAML bindings or other code that use StatusText, StatusColor or SizeText. Because of that, the localization test's XAML text scan may need adjusting too. In the probe test the JSON fixture shrinks to the three fields. It should pin the first disk at "Healthy", 41 and 2, and the second at "Warning" with null temperature and wear.